In the snapping tool, two different PsiDetailElement operations are both called TransferToContour. One finds the contour line that a segment lies on. The other sets the element's direction from the last segment. Callers elsewhere know these helpers by other long names. Readers cannot tell the two calls apart. I want each operation to have one clear, distinct name everywhere, with no change in behaviour.

Right now this tool calls two TransferToContour overloads on PsiDetailElement. The one that takes detailParentObj and two Vector2 points returns a Line2. It returns null when the first segment is off the contour, and the tool then rejects the polyline before moving any point when a real contour exists. Inside the loop, the same call supplies the line that each segment's points are projected onto with PerpendicularPoint. The four-argument overload takes v1, v2, Poly and the last segment's line, and sets the duplication direction. Another caller uses FindLine2Of2DPointNumbers and Add2DPointNumberToPointNumbersOfLine2Point for the same pair, apparently with the same arguments. So the two operations probably go by two different names each, and one shared overload hides what each call does.

I'll settle on FindSnapLine and SetDuplicationElementDirection and update every call site together: the three here and the pair in the boundary-creation code. I'll give the two operations separate names instead of keeping the overload, because they do different things. The declarations on PsiDetailElement probably need the rename too, and I still need to check for other callers. A test should confirm the behaviour is unchanged. An off-contour first segment still gives a null line and, where a real contour exists, the rejection. The points on the contour snap as before. The last segment still sets the direction.